On this screen, clicking the Débours amount, which the layout disables, still moves the active cell of the transit grid. Whatever the user types next then lands in Cpt Timbre. A click on a disabled cell should activate nothing, so typing cannot silently change an unrelated amount.

Today, after selecting dossier 77 and clicking NumFacture, a further click on the Débours cell of the first row does not just do nothing. The active cell of GridTransit changes, probably by falling through to the next editable cell, and that appears to be Cpt Timbre. Where this happens still needs a look: the grid's click or activation handling, or the GridBase behaviour around disabled cells. I would rather have the disabled cell refuse activation and leave the current active cell alone than redirect focus elsewhere. The user expects a click on a greyed amount to be inert.

The FrmssFactureInitial test has the same need. There, the integrated invoice's FactureInitiale box is disabled as it is entered and must stay unticked across repeated clicks. In this test I capture transit.ActiveCell before clicking Débours, click it, and assert the same cell object is still active afterwards.